The signature editor in the card holder screens still sits under the Renvenor.Sollevio namespaces, while the card holder code around it is moving to Renvenor.Entrapass. It should use the Entrapass namespaces so the screens' code agrees and builds together.

SignatureViewModel lives in Renvenor.Sollevio.Web.UI.Operation.CardHolder.Controls. It imports the Sollevio card models plus the UI Analytics, Mvvm, NativeWindow and Resources namespaces. Its companion SignatureView and the other card holder files are being renamed to Renvenor.Entrapass, and some files already import Entrapass namespaces. If the view model alone keeps the old root, the view that binds to it and the callers in the card holder screens would have to reach across two roots. Once the old namespaces stop existing, it would not resolve at all.

I only rename the namespace root and the five imports. I do not add an alias or keep a Sollevio shim, since everything nearby moves at once. Nothing in the class body changes. Some neighbouring files are also dropping imports that are no longer needed. Here all five remain, assuming they are still used, which is worth checking. The check is that the project builds. It would be good to confirm that no Sollevio reference remains in the card holder folder and that the signature window still opens and saves.